The codebase carries several misspelled or misleading identifiers that make it harder to read and search. The caller-ID member model names its called-number property "calle" instead of "callee", and that spelling spreads to the caller-ID popup label and to the debug and log output. A password-change method is spelled "ChagePasswd". The dictionary feeding the show-CID combo box is named like a flag rather than a list. A local variable that holds KT account data is named as if it were something else. These names should be corrected consistently across the project with no change in behaviour.

Right now MemberInfo exposes a property called calle. It holds the callee number, which the call-handling code assigns from sCallee after it looks up the member by phone number. The popup form shows it through a label named lblCalle. ToString and ToLogString also print the literal text "calle = ", so the typo reaches log files too. In the login data parsing, the first element of result_ktdata is pattern-matched into a variable named objJDan. That name says nothing about what the object holds: b_code, b_name, kt_id and kt_passwd.

I want each name to say what it holds. The property becomes callee, and both format strings print "callee =" so logs match the code. objJDan becomes objKtdata, matching the result_ktdata key it comes from. The matching, the ContainsKey fallbacks to an empty string, and the crm_type == 1 guard on b_code all stay exactly as they are.

I'm renaming rather than adding aliases, because a misspelled name kept alongside the right one means two names for one thing. Renaming has knock-on edits. Every reader and writer of MemberInfo.calle has to change, including the assignment in the call handler and the label text in the popup. The designer file declares, instantiates, positions and adds lblCalle, and its Name string has to change with it. ChagePasswd becomes ChangePasswd, and all its callers need updating. Config.showCid becomes ShowCidList to match CrmTypeList, and the combo-box binding has to follow. I still need to search the project for other references, especially string-based ones like the designer Name or any resource keys.

One edge case is serialization. If MemberInfo is ever filled from or written to JSON by property name, renaming calle changes the expected key. I should check that GetUserInfoByPhoneNum doesn't bind a "calle" field from the server. The log text also changes from "calle =" to "callee =", which could affect anyone grepping old logs. A test should build a MemberInfo with a known callee and check that ToString and ToLogString include "callee = " followed by that value. A second test should parse a sample result_ktdata payload and confirm that the UserConfig fields are filled the same way as before.